Random map generation does not handle bridge segments well. A bridge drawn too soon after the previous one is not thrown away the way an early fork is. When a level holds more than one fork or bridge pair, the chooser keeps drawing from that type's leftover ids, so pairs can repeat back to back. Bridges should come only as a matched pair of one level, at least 10 segments after the last bridge. After one fork or bridge pair is used, another type should be drawn. The random-draw tests should check both rules.

The random-draw test in RulesGameTests only knows about forks. Whenever AddNextRandMap returns two objects, it asserts the first is MapType.Forks, the indices are 2k and 2k+1 of one level and type, and the draw lands more than 10 segments after the last fork. Anything else must be a single Normal segment. The fixture gives level 3 one fork pair, level 5 one fork pair and no bridges, so the bridge path is never exercised. In MapLoadManger, an early fork is already rejected and redrawn with `continue`. A bridge is only gated later by `Rand_MapIndex - LastBridgeIndex >= 10`, so an early bridge probably falls through to the single-segment branch with the wrong type. The id list also keeps leftover pair ids after a pair is taken, so the same type tends to be chosen again.

The fix in the manager mirrors the fork handling. An early bridge is discarded and redrawn using `Rand_MapIndex + 1 - LastBridgeIndex < 10`. `Rand_MapIDList` is cleared after either kind of pair is emitted, so a fresh type is drawn next. I prefer clearing the list over trimming the fixture to one pair per level. The shipped data can hold several pairs, and the "use one pair, then move on" rule should hold regardless. The bridge bound is "at least 10" while forks stay "more than 10". I keep that asymmetry exactly as the manager's conditions state it instead of unifying them.

The test has to follow. A two-object draw may now be Forks or Brigde (the enum's spelling). Both still require the even/odd index pair and a matching level and type. Forks keep their `> 10` spacing against `lastFork` and their counter. Bridges get their own `lastBridge` tracker with a `>= 10` check. The fixture grows to four fork segments on level 3 and four bridge segments each on levels 2 and 4. That means two pairs per level, which is what would expose a type being reused back to back. The existing assertion that level 5 has two fork maps stays unchanged.